The tests for the short-form XML (ClassXLmcorta) write their fixture records with field positions in a mix of hexadecimal and decimal literals, such as 0x14, 0x15, 0x27 and 0x1c next to 60, 38 and 36. This makes it hard to check a fixture against the field layout. Every position should be written in decimal, and each test should behave exactly as it does now.

The Corta helper and the test that builds the heading both call Registro with position and value pairs. Some positions are written as hex literals: 0x14 and 0x15 in the FCorta3 record, 0x27 in the W2data record, and 0x1c in the heading array. The others, such as 60, 18, 2 and 78, are plain decimal. Nothing is broken, but to check a fixture someone has to convert in their head, and a slip there is easy to miss. Related code is probably being made more readable too, for example with decimal array sizes and descriptive record names, so the tests should follow the same style.

I'll convert each literal to its equal decimal value: 0x14 to 20, 0x15 to 21, 0x27 to 39 and 0x1c to 28. The values are identical, so the records written to Servidor and the heading array stay the same, and the assertions on corta.xml need no change. The one risk is a wrong conversion, which would move a field and probably break the XML assertions. That makes the existing test run the check that the conversion is exact.